The persons panel lets me add a control and delete, but there is no direct way to add a new person. To add someone I have to work around it, which is awkward now that the main window is getting tabs for age groups and persons. I want a clearly labelled "Agregar Persona" button beside the existing ones on the right-hand panel. Clicking it should add a new person to the persons editor.

This control is probably `ucPersonas`. It has a panel, `panel1`, docked to the right, holding `btnAgregarControl` and `btnBorrar` ("Borrar", wired to `btnBorrar_Click`). Next to the panel sits an `internal` `ucEditorPersonas` named `EditorPersonas`. Nothing on the panel adds a person. `btnAgregarControl` seems to have a different job, probably adding a control or measurement record to an existing person. Its exact meaning is unclear, so I won't overload it. A separate button keeps each action obvious.

I'll declare `btnAgregar`, create it in `InitializeComponent`, and add it to `panel1.Controls` with the other two. I'll give it the two-line text "Agregar\r\nPersona" and AutoSize. It goes at (27, 83) with size 75×36 and TabIndex 7, and its Click wires to `btnAgregar_Click`. That handler does not exist yet. I must write it in the code-behind, where it probably creates a new person and hands it to `EditorPersonas`, selecting it for editing.

I still need to check where the existing buttons sit, so that (27, 83) doesn't overlap them. I also need to check that TabIndex 7 gives a sensible tab order. The two-line label needs the 36-pixel height, and AutoSize should keep it from clipping.

A test should confirm that clicking the button adds exactly one new person to the editor and that the new person is ready to edit. It should also confirm that "Borrar" still removes the selected person afterwards.